Comments across the shared models still point to internal project phases ("Phase 3 Vertrag", "Phase 3.8-Altdaten", "Phase 3.9") and similar planning labels. These references mean nothing to someone reading the code today and date it. Strip such phase and spec references from the comments so they describe only what the code does. No behaviour change is wanted.

In ProduktRadarZusammenfuehrung, three comments carry phase tags. The class summary says the sale is the leading identity on conflict and adds "(Phase 3 Vertrag)". The comment on the ArtikelNr bridge limits it to sales rows without a ProduktId and calls them "Phase 3.8-Altdaten". The comment on the KategoriePfad assignment opens with "Phase 3.9:". The factual content is still correct. The sale wins the identity. The bridge applies only to rows with no ProduktId, and ambiguous numbers are deliberately left unresolved. A blank KategoriePfadText falls back to KategorieSnapshot. Only the phase labels are stale. I drop them and keep the meaning, so "Altdaten" stays because it says which rows the bridge is for.

I am not rewording anything further, because the goal is a cleanup with no churn. Only comment text changes, so there is no edge case in logic and no test to add. The existing tests should pass untouched, and a build is the only check needed. Other files in the shared models carry the same kind of tags, such as Phase 2.4b, MASTER §B.1 and Einkauf-Vertrag §15, and they get the same treatment in the same pass. Afterwards I still need to search the project for any remaining "Phase" or "Vertrag §" references I missed.